Map path resolution and map format detection in MirMap read more noisily than they need to. There is a single-use local for the install root, and the header checks repeat casts on every character literal. Tidy these so the code is easier to scan. Path building, the fallback to map "0" and format detection must behave exactly as before.

The path helper turns an invalid id into "0" using SafeId. It then stores InstallRoot() in a local called projectRoot, which is used only once, to build the full path under "maps" with a ".map" extension. I can pass InstallRoot() straight into Path.Combine. The result is the same path, and the comment about keeping separators and ".." out still holds. In the loader, the classic and 2010 header checks compare bytes of f against (byte)'C', (byte)'#', (byte)'a' and (byte)'1'. Those casts add nothing. When a byte is compared with a char literal, both are widened to int, and every literal here is ASCII, so each comparison gives the same result without the cast.

I will leave the length guards (8 and 54), the f[0]/f[1] checks, the DepthBand comparison and the order of the checks alone. Nothing else needs to change. Existing tests should still pass: a classic file and a 2010 file are each detected, an unrecognised file returns null before MarkTown runs, and an invalid id resolves to 0.map.